The CASE expression code is hard to read and maintain because it depends on opaque names. Equality is written as `FilterOperator.Ki`, value comparison goes through `BinaryExpression.A`, and errors are raised as `SqlException`. Other modules already use descriptive names for the same concepts. This code should use the same vocabulary: a clearly named equality operator, a clearly named comparison helper, and the shared data exception type. Its behaviour must stay the same.

The CASE expression code builds conditions in two places, both for the simple form where an input expression is present. In each place it clones `_InputExpression` and the WHEN expression and joins them with a `BinaryExpression` using `FilterOperator.Ki`. When it evaluates against a `DataRow`, it resolves the input and each WHEN value and asks `BinaryExpression.A(FilterOperator.Ki, ...)` whether they match. It throws `SqlException` in two cases: when the dialect switch reaches its default branch, and when the branch result types differ and are not both text types according to `QueryFactory.IsTextType`. The mapping code now spells the same equality as `FilterOperator.Equal`, and a sibling expression class now throws `DataException`. This file has to follow suit, or the names will disagree across the project and will probably stop compiling once the old names are gone.

The change is purely a rename. `Ki` becomes `Equal` everywhere, `A` becomes `Compare`, and `SqlException` becomes `DataException`. The message sources (`StringTable.Hx()`, `StringTable.HY()`) and the argument arrays stay exactly as they are. I am choosing not to add aliases or keep the old names alongside the new ones, because two names for one operator is the confusion I am trying to remove. I still need to check that no caller catches `SqlException` specifically around CASE rendering or resolution. Tests should confirm three things: simple CASE still renders and resolves the matching THEN branch, mismatched non-text THEN types still throw, and an unsupported dialect still throws, now as `DataException`.